When an AI car in the two-way road is told to change lane again while it is already between lanes, for example reversing halfway, it can stop partway and sit between lanes. Extra calls also pile up more scheduled lane-change decisions. Cars should always finish in a lane centre, with only one pending decision at a time.

In TransformCarControllerAI2Way, the movement step for ChangingLane == -1 only does anything when lane is 2 or 4. The step for ChangingLane == 1 only does anything when lane is 1 or 3. That holds only if lane still names the lane the car set off from. Suppose a car heads from lane 1 towards 2 and is turned back halfway. ChangingLane becomes -1 while lane may still be 1, which matches no branch, so the car never moves and is stranded between centres. I'll let each direction accept both lanes of the pair. The same targets then apply either way: going left from lane 1 or 2 moves x past -3.1848, and going right from 3 or 4 moves it past 3.1848. Because the targets are shared, the car returns to the correct centre whichever way lane has been read.

DecideLaneChanging also ends with an Invoke of itself at a random 10–19 seconds. Calling it from anywhere other than that timer, probably a collision handler as in the sibling controller, stacks another pending call. I'll cancel any pending invoke before scheduling, so one call always leaves exactly one.

The sibling TransformCarControllerAI has the same logic and gets the same fix. A test should pin down that a car reversed mid-change ends with ChangingLane at 0, in the right lane, at that lane's x.